The sheet-mapping view crashes or misbehaves in several situations. Picking a worksheet whose used range is a single cell throws, because the value comes back as a scalar rather than an array. Column mappings from the previously selected sheet carry over to the newly selected one. Laying out the column header controls can fail when the grid has fewer columns or no rows. Dropping malformed or out-of-range drag data throws. All of these should be handled gracefully.

When the sheet combo changes, cboSheet_SelectedIndexChanged casts range.Value straight to object[,]. Excel returns a bare scalar when UsedRange is one cell, so that cast throws instead of treating the cell as a one-by-one table. I will read the value into an object first and try the array cast. If that yields null while the value itself is non-null, I wrap it in a 1x1 array. A truly empty sheet still comes back null and keeps the existing empty-sheet path. The handler also never resets _gridToSheet, so mappings built against the old sheet's columns survive the switch. I clear it at the top, before the null-sheet check, so even deselecting leaves it empty.

In the header layout loop, GetCellDisplayRectangle(i, 0, false) is called for every item. It probably throws when i is past SheetDG.ColumnCount or the grid has no rows, so I guard that call with exactly those two checks and leave Left and Width unchanged otherwise. In the drop handler, int.Parse on the dragged string fails on null or non-numeric data. I will use TryParse instead and also reject the drop when SheetData is null or sheetCol falls outside the column span of its second dimension, measured from its lower bound. Tests should cover a one-cell sheet, switching sheets with existing mappings, an empty grid layout, and drops carrying garbage, negative or too-large indices.